The binary save/load methods across the data classes carry an opaque numeric suffix, as in Save5792 and Load5792. The name says nothing about what the methods do, which makes the serialization code hard to read and search. They should get descriptive names that say they write to and read from the save stream.

DragonData overrides Save5792. The override calls the base AnimalData save first and then writes the dragon's name. The static LoadDragon5792 builds the object through the protected constructor, which lets the base read first and then reads the name. The same 5792 suffix runs through AppearanceData, ActionData, CompanyGunner, BattleData, WeddingData and more, including the doc comments that tie each load constructor to its save method. I will rename the methods to SaveToStream, LoadFromStream and LoadDragonFromStream, and update the comments that refer to them.

This is a pure rename. The write and read order and the stream format stay exactly as they are, so existing saves still load. Because DragonData overrides a base virtual, AnimalData and every other override must be renamed together or the build breaks. Every call site, such as those in CompanyGunner and BattleData, must change too. A round-trip test that saves and then loads a DragonData should show the name and base fields survive unchanged.